When a gun hit lands late in a running grenade dance, the dance restarts for the shorter gun duration, but the monster's stun hold is not renewed right away. It should be refreshed at once so the monster stays held for the whole restarted dance and a little beyond.

Setup replaces duration and startTime on every call, so a repeat trigger (a second grenade or a gun hit) restarts the dance timer. The hold on the enemy is refreshed separately and gated by lastHold, which Setup leaves alone. My reading is that the refresh probably only fires when lastHold says enough time has passed. After a restart late in a long grenade dance, the next renewal can then be late, and the stun may run out while the enemy is still dancing. Resetting lastHold to -1 inside Setup forces a refresh on the next frame. That keeps the existing throttle for the steady state and avoids a second renewal path inside Setup. I also update the comment to say the hold follows the restarted timer.

The test goes at the end of the existing dance test. It sets GunDuration to 2, throws a grenade, runs 6.3 seconds, then fires at the monster. The monster should still dance at 1.9 seconds and should stop by 2.1 seconds. StateStunned.stunTimer must still be positive at that point, which shows the renewed hold outlasts the shorter dance.